The game leaks drawing resources. Nearly every repaint of the map, minimap, fleet paths, labels, reports and menu creates brushes, pens, fonts and string formats that are never released, and on a small device this builds up over a long game. A fleet heading straight up or down the map gets no direction arrows along its path. Loading a save in the middle of a game keeps the old game's battle reports, end-of-game state and AI-watching mode. Pressing "next fleet" should give one click sound, not two. All of these should behave correctly.

Most of the painting code allocates GDI objects inline. DrawMiniMap and the report drawing build a new white Pen each call. The selected-fleet outline builds a DarkGreen Pen, planet labels build a SolidBrush per planet, and fleet paths build one SolidBrush for the arrow and another for the destination dot. The main menu builds a title brush and two StringFormats, and the error-message painter builds a Font and a red brush. None of these are disposed, and because this runs on every repaint, handles pile up. The surrounding dialogs have the same pattern and are being cleaned up alongside.

Where the colour is fixed, I use the stock objects in System.Drawing.Pens rather than allocating, since those are shared and must never be disposed. Where the colour varies, as with a planet owner's colour, a fleet's colour or the title's custom blue, I create the brush once, use it for everything that needs it, and dispose it right after. For a fleet, that means the arrow and the destination ellipse share a single brush. Objects created locally are disposed after their last use: the StringFormats, the font in the message painter and the report's fill brush. For the red message text I reuse the red brush the form already keeps instead of making a new one, and I should confirm it is created once along with the other form brushes. The finish-game dialog is disposed after it returns. I also dispose the back-buffer Graphics in OnPaint before blitting m_backBitmap to the screen. I still need to confirm that gx is created fresh on each paint and not cached in a field, because disposing a cached one would break the next frame. Arrow keeps a reference to the fleet brush after I dispose it, so I need to check that Arrow only draws with it inside the loop for that same fleet, before SetBrush is called for the next fleet.

The missing arrows come from how maxSteps is computed: it divides the x distance by step_x. Since step_x equals size times dx over sr, that ratio is simply sr/size whenever dx is nonzero. On a vertical path, though, step_x is zero, so the division produces a non-finite double, and casting that to int gives garbage. Writing sr/size directly gives the same count for every other path and a correct one for vertical paths.

In LoadGame, the comment says per-game state is reset only on the menu path. Loading during a game leaves battleReportList full, m_endGame possibly true and follow_ai_moves possibly on, so the loaded game could start already ended or in watch mode. I clear all three on every load, next to the existing fleetList.Clear(), and I update the summary comment to match.

The sound change is the least certain part. NextFleet plays "click" itself, and the button handler probably plays it too, so one press gives a double click. Before removing the call, I need to check that every button path into NextFleet still plays the click, and whether any non-button callers expected a sound.

For tests: a fleet with the same x as its destination should draw arrows along its path; loading mid-game with reports present and the game ended should give a running game with no reports and AI-watching off; one press of next-fleet should give one click; and repeated repaints should not increase the process's GDI handle count.